The client contracts still describe sign-in as a one-time token from a magic-link email. The service now works with emailed codes tied to a challenge, and it has separate register and login steps. Sign-in also needs an unauthenticated config it can read before any account exists. Clients cannot drive the flow until the shared request and response shapes match what the service expects.

Today VerifyRequest carries only a VerificationToken, and its comment points at POST /api/v1/auth/verify. The service side now creates a challenge, and on registration it creates the account only after the code from the mail is confirmed. So verify has to send both the challenge id and the code. I am replacing the single-field record rather than adding a second one, because the same body serves account verify and the email-change verify. Register and login both answer with a challenge id, an expiry and a resend delay, so they share one response record. RegisterRequest carries name, email, usage, platform, device name, invite code and the marketing opt-in, of which name, email, usage and the marketing opt-in are the values the service later writes into the accounts row. LoginRequest needs only email, platform and device name.

For GET /api/v1/config I am adding a public response with service version, registration mode, free minutes, optional legal URLs and whether invites are available. The Windows sign-in screen probably reads it to decide if registering is still offered. RegistrationMode members seem to change elsewhere (Invite, Closed), and usage now falls back to Unknown, so JSON enum names need a check. A test should round-trip each record through the service's serializer and confirm the field names.